The goods-in-transit screen has two exports, to Excel and to report XML, for inbound invoice items. Each one applies the user's search filter, but there is no check that it returns only the caller's own rows. Two tenants can have a branch with the same code, for example F77. A filter on that code must never bring another tenant's invoices into a spreadsheet or report. We need coverage showing that, under such a filter, both exports list exactly the caller's matching invoices, just as the on-screen list does.

Today the fixture seeds data only for tenant ID_BELTARO 1. AddInvoice hard-codes ID_BELTARO = 1 on both the LNF_NOTA_FISCAL_ENTRADA header and its LNF_NOTA_FISCAL_ITEM_ENTRADA item. Every row any test can see therefore belongs to the caller, and no assertion could tell "filtered by tenant" apart from "everything in the table". The existing tests go through the domain service and the report data source. Nothing calls the two export endpoints, GetLnfNotaFiscalEntradaToExcel and GetLnfNotaFiscalEntradaToReportXml.

The exports are where I expect trouble. Unlike the plain list, they append a clause built from the exported columns' LinqValidProperties to the incoming search. If that clause is joined badly, the tenant restriction could end up outside the caller's conditions, for example through operator precedence between the user's "&&" chain and whatever comes after it. A clause can look fine with one tenant and leak with two. I won't claim the current code leaks. I will build data that would expose a leak and pin the expected behaviour, then look at how the appended clause is composed if the test fails.

For the data, I add a second tenant. That means a TBC_PFJ with ID_BELTARO 2, CODIGO_PFJ "F77" and INDICA_FILIAL set, plus a TBC_FILIAL for beltaro 2 and gpecon 2 whose CODIGO_FILIAL is also "F77". The branch code matches the caller's branch on purpose, so a filter on CodigoFilial alone cannot separate them. Only the tenant restriction can. The other tenant's invoice 7711 uses series "1", like the caller's, so the NfSerie condition does not exclude it either. Rather than write a second helper, I give AddInvoice an optional beltaro parameter that defaults to 1. Existing calls keep seeding tenant 1 unchanged, and the new call passes 2 to both the header and the item. The foreign invoice is dated two days back and is not marked as the branch's own, so the issue date and INDICA_NF_PROPRIA flag are probably not what excludes it.

The search has two conditions, CodigoFilial == "F77" and NfSerie == "1", joined with "&&". A compound filter is what makes a precedence problem show up. A single condition might be wrapped correctly by accident. The exports are called as user "ana" with the title "Filial F77" and a single-column map, NfNumero labelled "Numero". That keeps the expected output small. I use the shared helpers Exports.Post, Exports.ExcelRows and Exports.ReportRows, which means importing Beltaro.Tests.

The assertions need to be exact. For Excel, I flatten all cells and expect the title, the header and one data cell, "7701". Any extra row, the foreign 7711 included, then changes the sequence, and so does a missing title or header. I am assuming 7701 is the caller's invoice at the F77 branch that the fixture already seeds. That needs confirming against the setup, along with whether any other tenant-1 invoice also matches series "1" at that branch. For the report, I cast the rows to LnfNotaFiscalEntrada and compare the NfNumero values to exactly { 7701 }.

I also update the fixture summary to say the exports are covered. Adding a second tenant's branch and invoice could in principle change what the existing list and service tests see. Those tests should still pass if tenant filtering holds, so they act as a second check. If one of them starts returning 7711, that also points to a leak.